The provider and wireless-type logos come from GIFs in the application's "providers" folder. While the program runs, those files stay locked, so they cannot be replaced, renamed or deleted until it exits. Logos should load as before, but the files on disk should be released once loaded, so the provider artwork can be updated while the application runs.

Every logo assignment in Form1 calls Image.FromFile on a path under "\providers\": the main logo, the wireless-type icon and the generic wifi.gif fallback here, plus the CompName, keepg, default.gif and Generic-3G images in the other partial file. Image.FromFile keeps the source file open for as long as the Image lives, and these images stay assigned to Image1 and Image2, so the GIFs stay locked. I want one shared helper, ImageFromFile, that reads the file and hands back an image with no tie to the file. Then every call site swaps one identifier and the existing bFileExists guards keep working as they do. Fixing each call site by hand would repeat the same stream-and-copy code many times.

The helper must still throw when a file is missing, because the comment about default.gif depends on that, and the wifi.gif branch has no existence check of its own. Animated GIFs should probably keep their frames, so I will check how the helper copies the image. In the same area, the chart setup configures and adds a series through the name pings. I am switching it to the local s, keeping .Name as "pings", and the declaration of s still needs a look. A test should confirm that a loaded logo file can be overwritten while the form is open, and that a missing file still raises an error.